The pickups the level spawns (stars, check points, shields and revives) appear in the scene completely still. In the editor-built level they turn slowly about their vertical axis, which makes them read as collectibles and catch the player's eye along the track. The code-built level should match that: spawned pickups should keep turning while the game runs and should stop turning while the game is paused, so that pausing freezes the whole scene as players expect.

Right now `level_scene` builds each pickup template with `pickup`, which makes a root object plus a tagged box collider child, and passes it straight to `Host.prefab`. The stars, check point, shield and revive spawners each get their template this way. Nothing on the root makes it move, so every clone sits motionless, unlike the editor version, where the pickup root carries the `rotate` component.

The fix is to give each of the four templates a `rotate` component on its root with `rotate_this` pointing back at the root and a y value of 90. Because the component goes on the template before `Host.prefab`, every clone gets it without any change to the spawner classes. I'll wrap this in a small helper and apply it at the four call sites instead of putting it inside `pickup` itself. Keeping `pickup` as a bare collectible leaves room for a pickup that shouldn't spin, and makes it clear which templates turn. Turning only about y matches how the editor holds them. I expect `rotate` scales its turn by frame time, so pausing (probably through timeScale) should freeze it, but I still need to check that in `rotate` rather than assume it.

A test should ride the level, find a spawned `star(Clone)`, and read its y euler angle. After waiting half a second the angle should have changed. Then it should click pause, read the angle again, wait another half second, and check that it is unchanged. That covers both the spinning and the freeze during pause.